Two switch statements in the error-message constants code in the BRIVAREN.Constants namespace still list the M_USER_26, M_PASS_17, M_PASS_18 and M_PASS_19 case labels crammed onto one line, unlike every other label, which sits on its own line. This makes the lists hard to scan and diff. The labels should follow the one-per-line layout with no change in behaviour.

Both switches group error codes that share a branch. In the title switch, the listed M_PASS and M_USER codes fall through to returning an empty string, so a dialog shows only the formatted message. In the message switch, the group runs string.Format before Unescape, and the existing comment warns that a literal brace in the raw resource text has to be doubled. In each switch, M_USER_26, M_PASS_17, M_PASS_18 and M_PASS_19 share one line, while the codes above them have a line each. This is probably left over from appending the codes quickly. It hides them when someone scans for a code and makes later additions to the group awkward to diff.

I only split each of those lines into four separate case labels, in the same order and in the same group. The comments, the empty-title return and the Format-then-Unescape path stay as they are. I keep each code in its current branch, because moving one would change its title or formatting. Since nothing changes in behaviour, a test only needs to confirm that these four codes still get an empty title and still go through the formatting path.